The search-dialog tests carry their own private reflection helpers for invoking non-public methods and reading fields on forms, duplicating what the shared test helper class `DialogAnswerer` already offers. Separately, the splash screen test is order-dependent: when another test has shown `MainForm`, its splash form can still be open, so the test's checks that no splash appears when suppressed, and that exactly one appears otherwise, fail for reasons unrelated to the feature. I want the duplication removed and the splash test to pass reliably regardless of which tests ran before it.

Right now `DialogsSearchTests` defines two private static helpers besides `SetField`. `Call` finds the first instance method with a matching name and parameter count, public or non-public, and invokes it. `Field` reads an instance field by name. The tests use them to reach `CheckSearchConditionDate`, `CheckSearchConditionImportance`, `SaveStatus`, `RepaintTreeView`, the dialog's `buttonSearch_Click` and `listViewResult_ItemActivate`, and to read the `imageListMemo` and `imageListGroup` fields. `DialogAnswerer` already exposes `Call` and `Field` with the same call shape. I still want to check that their lookup rules match, meaning instance, public and non-public, and choosing by parameter count, so behaviour doesn't shift under overloads.

The fix for the duplication is mechanical. I delete the local `Call` and `Field` and qualify every call site with `DialogAnswerer.`. `SetField` has no counterpart that I can count on in the shared class, so it stays local. That file has no changes of its own, so I only switch callers and leave the helper set alone. `System.Reflection` is still needed here for `BindingFlags` in `SetField` and for `Assembly` in the splash test, and `System.Linq` is still used, so the using directives stay as they are.

The splash test is the real bug. `SplashHonoursTheSettingAndClosesItselfWithoutBlocking` asserts `Assert.Empty(Application.OpenForms.OfType<SplashForm>())` after calling `ShowSplash` with `SETUP_NOTSHOWSPLASH` set to "True". It then takes `.Single()` after showing the splash with the setting at "False". Both checks assume that no `SplashForm` exists anywhere in the process. Other tests that display `MainForm` probably trigger a splash through the normal startup path, and that splash closes itself on a timer. If it hasn't closed by the time this test runs, `Application.OpenForms` still lists it. Then the empty check fails, or `Single` throws because there are two.

I considered forcing every earlier splash to close, or waiting for them to go away. Both couple this test to timing and to whatever other tests leave behind, and closing forms owned by other tests could hide real problems. Instead I take a snapshot of the `SplashForm` instances open when the test starts. I compare later queries against that snapshot with `Except(before)`, so only splashes created by this test are counted. The snapshot must be an array, not a lazy query, or it would be re-evaluated and include the new splash. `Except` compares by reference for forms, which is what I want. I add a short comment explaining why the baseline exists.

One edge case: a leftover splash might close between the snapshot and the later queries. That only removes an element from the current set, so `Except` is unaffected and the counts stay correct. The rest of the test, which reads the product name from the label texts and checks that `ShowSplash` doesn't block and that the splash closes itself, keeps working on the `splash` variable, which is now selected from the new forms only.

What the tests should pin down stays the same. With the setting at "True", no new splash may appear. With "False", exactly one new splash appears and shows Memon's product name and version. The reflection-driven tests must behave exactly as before, now through the shared helpers. Running the whole test class, or the suite in any order, should no longer make the splash test flaky.